The two relocation lookups, GetMoveLot and the ABC-based one beside it, build their distance ordering by putting the raw `cln` and `area` strings straight into `abs(cln-…)` and `abs(remark-…)`. When a caller passes anything other than a plain positive number, such as a negative value, stray text or a decimal written with a comma, the statement breaks or quietly means something else. The storage-location suggestions then come out wrong or fail. These two values should always reach the query as well-formed numbers. Anything that is not a number should be rejected rather than passed into the SQL.

Both methods already pass `cln`, `area` and `layer` through EscapeSql wherever they appear inside quotes, as in `cln!='…'`, `remark>'…'` and `layer1='…'`. In the arithmetic used for ordering, however, `cln` and `area` are concatenated bare. Doubling quotes does nothing there because the value is not inside a string literal. Whatever text arrives becomes part of the expression. A negative `cln` such as "-3" turns `cln-` into `cln--3`, and the double dash starts a comment that swallows the rest of the statement. Text that is not numeric yields invalid SQL or a different expression entirely.

I will add a small helper next to EscapeSql that parses the value as a decimal and writes it back out in canonical form inside parentheses. Parsing and re-emitting is better than escaping or validating with a pattern, because the SQL then only ever contains a number the runtime itself produced. The parentheses handle the sign: `cln-(-3)` is ordinary subtraction. I am using decimal rather than double to avoid binary rounding and exponent output. NumberStyles.Float accepts a sign, a decimal point, surrounding whitespace and exponent notation. I also want the invariant culture on both the parse and the format. Otherwise a server running under a comma-decimal culture would read "1.5" differently, or write "1,5", which SQL would take as two separate things.

The quoted comparisons stay as they are, still using EscapeSql, because `remark>'…'` compares against the original string, and I don't want to change what those filters mean. The row parameter is unused in these methods and needs nothing. Input that does not parse will now throw a FormatException, and a null will throw ArgumentNullException. Before this, such input produced a broken query or one with unintended meaning. Callers probably pass numeric column and remark values, but I should still check how they handle an exception here. The file needs a using for System.Globalization.

Tests should confirm that integer and decimal inputs produce the same ordering as before. They should check that a negative `cln` or `area` no longer cuts off the rest of the statement and instead becomes a parenthesised negative number. Formatting should stay as "1.5" even when the current culture uses commas. Finally, non-numeric input should raise an exception before any query is sent.